Several identifiers in the chart code are misspelled: "Marge" where "Merge" is meant in the real-data update routine and its check, "lebel" where "label" is meant in the axis format and bottom-label code, and elsewhere "lineHight" and "custoaxis". The typos make the code harder to search, read and review, and they invite new code to copy the wrong spelling. The identifiers should be spelled correctly across the chart code, and the charts must keep behaving exactly as they do now: same label formats, same bottom labels, same merge checks.

Right now this file has a private method DataMarge(bool mainFlg), which calls ChkDataMarge(mainFlg) first and returns early when that check fails. It then goes on to update the real data. ChartAxisControl builds a format string in a local called lebelFormat. It starts as "#0" and gets a decimal part when dispdecp is a digit other than '0'. The result goes to a custom axis whose title matches customAxNm, or otherwise to the left or right axis depending on leftFlg. Labelset builds a local lebelname for each data-type case ("D", "W", "M", "T", "1", "5", "F"/"S", "H", "Q"). It only calls BottomLabels.TryAdd when the name is not empty.

Nothing is broken at runtime. The problem is just spelling. "Marge" is probably meant to be "Merge", and "lebel" is clearly "label". A search for "label" or "merge" misses these spots, and the wrong names tend to get copied into new code. Other files have the same kind of typo: lineHight in GetSeriesHeight and custoaxis in the indicator legend drawing. So I'm treating this as one consistent cleanup rather than a fix to this file alone.

I'll rename DataMarge to DataMerge and ChkDataMarge to ChkDataMerge. I'll also rename lebelFormat to labelFormat and lebelname to labelname. The local names only matter inside their own methods, so changing every use in ChartAxisControl and Labelset is the whole job for them. The two methods are private, but anything in the same class can still call them, and so can code in another partial class file if the class is partial. I need to search the whole project for DataMarge and ChkDataMarge, update every call site, and check for string-based use such as reflection or designer hookups. The doc comments can stay as they are, because they describe behavior, not names.

I'm not changing any logic along the way. Some things are tempting to clean up: the repeated OrderBy(x => x.Key).Last() on BottomLabels, the identical "H" and "Q" branches, and the odd "(9)" and "(15)" gap constants. Changing them here would mix behavior changes into a pure rename and make review harder. The string literals, the format characters, and the order of the ifs all stay exactly as they are. I also need to watch for clashes. If another member, parameter or local in scope already uses labelFormat, labelname, DataMerge or ChkDataMerge, the rename would shadow it or fail to compile. I'll check that before building.

For the other files, lineHight becomes lineHeight in GetSeriesHeight, and both custoaxis locals in the indicator legend blocks become customaxis. Those locals are also limited to their blocks. The remaining files in the change probably hold call sites or more misspellings of the same kind, and I'll grep for "Marge", "lebel", "Hight" and "custoaxis" to be sure none are left.

For testing, a clean build is the main proof that every reference was updated. Beyond that, a test could pin down ChartAxisControl's output: dispdecp '2' should give "#0.00", and '0' or a non-digit should give "#0". A Labelset test for a couple of cases would also help. For example, with "M", a change of year should produce the yyyy年 label and no change should produce nothing. A test should also confirm that a second call with the same index does not overwrite the first label, because of TryAdd. Those tests should pass the same way before and after the rename.